Every signing class in EvmeZa looks up the three TelroVoAtx COM components (AtxClient, AtxCertificate, AtxUtility) by calling Type.GetTypeFromProgID on its own. The lookup should go through one shared project entry point instead, so that resolving these ProgIDs behaves the same in every class and can be adjusted in one place rather than in each file.

Right now this class resolves "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility" with Type.GetTypeFromProgID. A null result is turned into an exception carrying the matching resource message, and the null check on the created instance does the same. The other signing classes repeat this pattern, one with System.Type spelled out in full. Because the lookup is scattered, there is no single place to change how a ProgID is resolved. I am routing all of these calls through BrameroUtility.GetTypeFromProgID. It has to keep the contract the callers rely on: return null for an unregistered ProgID rather than throw, so the existing null checks and resource messages still fire.

The change in this file only swaps the three lookup calls. The null checks and the Activator.CreateInstance calls stay as they are. Every other class that looks up these ProgIDs needs the same swap. A test should check that an unregistered ProgID yields null through the helper, and that a registered one returns the same type as the framework call.